Four calibration routines in the pod calibration panel (oscillator, pure tone, narrow band and broadband) each take a sound level meter reading and write it into a shared `levelSPL` variable before copying it into a local for the calibration math. That leaves a side effect outside the routine's own logic: whatever else reads `levelSPL` is quietly overwritten by an intermediate measurement. Each routine should work only with its own reading, so a measurement taken during calibration no longer changes that outer state. Calibration results must stay the same.

In each of the four calibration loops, the code plays the stimulus, awaits a reading from `soundLevelMeter` (`GetToneLevelSPL` for the oscillator and tone paths, `GetNarrowBandLevelSPL` for the band path, `GetBroadBandLevelSPL` for the broadband path), and assigns the result to `levelSPL`. On the next line it copies that into a local `double measuredLevelSPL`, and only the local is used afterwards, through `StopTone()`, the 200 ms delay and the rest of the iteration. `levelSPL` is not declared in these lines, so it lives at a wider scope, probably a field of the panel or a variable in an enclosing method. The write to it is the only thing that goes beyond the routine's own work.

That write is the problem. These methods are async and each awaits several times per iteration. A variable at wider scope can be read by other code, such as a display or another routine, between those awaits and get a half-done value from a calibration step. I will not keep the two-step form, with a comment or a reset of `levelSPL` after use. That still exposes the value and keeps the outer state tied to calibration. The smallest correct change is to await the meter call straight into `measuredLevelSPL` in all four places. Everything after it reads the same local with the same value, so the calibration math does not change.

What I still need to check is who else uses `levelSPL`. If nothing reads it after these four writes are gone, the compiler may warn about an unused variable or field, and its declaration should probably go. If another part of the panel really depends on the last calibration reading, for example to show it, that code needs its own explicit update and should not get the value as a side effect. The cancellation token expression, `calibrationCancellationSource?.Token ?? new CancellationToken(true)`, stays as it is. So a missing source still gives an already-cancelled token, and the await throws just as before, before any assignment happens.

A test should check that each of the four routines produces the same calibration result from a stubbed meter reading as before. It should also check that running a calibration leaves whatever `levelSPL` used to hold unchanged, if that variable survives.